The pen-colour shortcuts for red, blue and black set the colour list's selection with bare numbers. Nothing says which colour each number stands for, so the list and the code can drift apart unnoticed. Nearby code has the same problem with names. The JPEG encoder that saves the ink board is called `crop`, and its file stream is `stm`. Other files call minutes `secs` and a "countdown ended" flag `isLimitOn`. I want this code to state its meaning plainly, with no change in behaviour.

Today `ChangePenColor_Red`, `ChangePenColor_Blue` and `ChangePenColor_Black` assign 0, 4 and 6 to `rects.SelectedIndex`. That raises `PenColor_SelectionChanged`, which applies the colour to `dattribute`. The code works, but the mapping from index to colour is implicit. Anyone who reorders the items in `rects` would have to search for these literals. I'll replace them with named constants for red, blue and black that hold exactly 0, 4 and 6. I still need to check that those positions really are red, blue and black in the list's items, so the names describe what is actually selected.

In the same file, `BoardSwitch_Click` copies `IsChecked` into `checked1` only to compare it once, so I'll test it directly. The inline form keeps the `as` cast followed by a member access. A sender that isn't a ToggleButton therefore fails the same way as before. In the ink board snapshot code, the `JpegBitmapEncoder` is named `crop`, although it crops nothing, and the file stream is `stm`. I'll call them `encoder` and `stream`. The order stays the same: the stream is closed before the upload thread starts, so the comment about uploading a fully written file remains true.

The other files need the same treatment. In the column chart tick, `isLimitOn` actually holds whether the countdown has ended, so the comment explaining the re-arm condition needs updating too. The minute rounding in the time format uses `secs`. There are also capitalised locals like `List` and `Item`, and redundant temporaries in `OnScreenCaptured`. A test should pin that each pen shortcut still lands on indices 0, 4 and 6 and shows its toast, and that the saved snapshot is still a complete JPEG at the given path.